The payments page in the Law module no longer builds against the shared Utilities and Search libraries. Those libraries now use a smaller, common set of field-validation kinds and search-match kinds, and the names this page uses no longer exist. Its service reference for password changes is also no longer available. The sibling Law pages (contracts, case expenses and the other payment screen) are being moved to the same vocabulary. This page needs to follow them, so the module compiles again and its fields and search dialogs behave the same way as on those screens.

Today `MyValidation` attaches a `CustomValidation` to thirteen text boxes using older validation kinds: `String`, `StringAndSpace` and `StringAndNumbers`. The search builders for payments, accounts, banks and the grid columns use older search modes: `Unicode_Contains`, `Date_Equal` and `Unicode_TowField_StartWith`. The payment grid column registers `PAY_PAYMENT` with `ValidationType.String`. The file also imports `RENVAREX.Silverlight.ChangePasswordService`. None of these old names resolve against the updated shared code, so the file fails to compile. The other Law pages have already moved to `NotNullOnSave`, `Numeric`, `SearchMode.Text` and `SearchMode.Date`, so I'll use the same kinds here.

For validation I'm mapping by intent, not by spelling. The plain text fields are account number, contract number, case number, year, office number, account name, bank name, stamps, income tax and suspensions cash. They were really "must have a value", so they become `NotNullOnSave`. The fields that used to take `StringAndNumbers` are payment number, cheque amount and cheque number. They clearly hold numbers, so they get `Numeric_NotNullOnSave`, which keeps the required check and adds the numeric one. The other payment page makes stamps and income tax `Numeric` only. I'm not copying that here, because on this page those fields were plain required strings, and I don't want to quietly drop the required check. The date validations through `CustomValidationRENVAREX` stay as they are.

For search, every `Unicode_Contains` becomes `Text` and every `Date_Equal` becomes `Date`. This matches the sibling pages. The name-search branch in the account lookup is the awkward case. It used a two-field starts-with over `ACC_NAME_A`/`ACC_NAME_E`, and the new set has no direct equivalent. I'm using `NumberBeginning` as the closest starts-with kind. I still need to check how the Search library applies that mode to the `ColNameA`/`ColNameE` pair, so that searching by Arabic or English name still matches from the beginning.

For the grid, `AddValidation` on `_ToolsSearch1.asyncVirtualC` should treat `PAY_PAYMENT` as `Numeric`, since it is an amount. I'll qualify it as `Utilities.ValidationType` because the file also imports `SrchSearchVirualService`, which probably exposes its own `ValidationType` through the generated proxy. An unqualified name there would then be ambiguous. I'll drop the `ChangePasswordService` import, because nothing in this page uses it and the reference is gone.

Other parts still need a look. The XAML side may carry old enum names in bindings or styles. Any shared helper that switches on the old `SearchMode` values inside this file would need updating too. A full build of the Law module should catch whatever is left.

A test, or at least a manual check, should confirm several things. Saving with any required field empty is blocked. Non-numeric input in payment number, cheque amount and cheque number is rejected, while empty optional fields don't raise a numeric error. Payment search matches partial numbers and names, and filters by exact date. Account search by name still finds entries by their leading characters in both languages. Editing `PAY_PAYMENT` in the grid with letters is refused.